The journal ledger screen is wrong in two ways. First, when it lists the journal parts of the current batch, it leaves out parts whose status is Created. Only parts with no content (status Empty) should be left out, so freshly created books show up and can be reviewed. Second, the "Genel Toplam" footer fills the TotalDebit and TotalCredit columns with plain column sums. It should show the ledger's own debit and credit totals. Users compare these footers against the books, so a wrong figure erodes trust.

The form loads its part list from documentInformation. It filters by batchID and entriesType Journal, and excludes rows whose documentStatus equals DefterStatus.Created, ordered by periodCoveredStart and lastJournalLineNumberCounter. Excluding Created hides exactly the parts a user has just produced and most wants to look at. What should be excluded is parts that hold nothing, so the comparison moves to DefterStatus.Empty. The query is otherwise unchanged, keeping the same columns and order. I still need to check that nothing downstream of _defterData assumes a Created part is never in the table, for example code that reads lastJournalLineNumberCounter or divisionMethod.

In the footer, accountMainDescription keeps its Count summary, which only carries the "Genel Toplam" caption. The two amount columns currently use SummaryType.Sum. A plain sum over the grid rows probably does not match the ledger's real debit and credit totals. That is likely because of how rows are grouped or split per account, but I want to confirm the exact mismatch. The helper AddFooterColumnLedger already receives a "D" or "C" marker per column. That suggests the intended route is a custom calculator keyed on debit/credit, SummaryCalculatorLedger, rather than tweaking the Sum. So I switch both columns to SummaryType.Custom and update the comment. I need to verify that the helper actually attaches that calculator when the type is Custom. Otherwise the footers will come out blank.

A test should cover both fixes. It should load a batch containing a Created part and check that the part is listed while an Empty part is not. It should also check that the debit and credit footers equal the ledger's totals.